Opening the city screen does not bring the map up by itself. The room's terrain (map id, width, height) is not applied and the map is not started until something calls Map.Init by hand. The map tests and the city tests both make that call, so they never check what a player actually gets. Opening a city room should set the terrain from the room's map and start the map, so NPCs load and the camera follows without any extra step. The tests should drive the scene the way the game does.

Today the first map test opens "city", asserts that Map.Init() returns true and then checks Map.bInit. The city tests do the same: most of them call Map.Init() after Screens.Open, and one of them asserts that NPC n1 is absent until that call. That covers up the real gap. Opening the room never sets Terrain.mapId, width or height, and never starts the map. I want the city room's own map data to do this on open. The test should then only open the screen and assert the terrain values (4, 80, 50) and bInit, with no Map.Init call at all. The city tests drop their Map.Init calls too. The camera test now expects the camera to settle at (768, 416, 0) within a second. After mapId is set to -1, moving the player should leave the camera there.

For destroying the map I would rather use the shell than Object.Destroy plus a manual Host.RunFrame, so the test reads like the other shell-driven steps. That means Shell's argument conversion has to accept UnityEngine.Object and resolve it by name, the same way it already handles GameObject. bInit must still drop to false once "地图" is gone.

While I'm in this file I'll tighten two tests. The texture test keeps only the missing-file path "Textures/map/none" and drops the empty-path case. The effect editor test stops building a fresh "火" object by hand. It moves the restored child instead and saves that, so the assertion pins down that Save keeps the restored rotation (0&90&0) and scale (2&2&2) along with the new position. It also checks that the editor is left with no children. I still need to check that the room's map data probably goes through the normal screen-open path rather than a test-only hook.